In the test scene setup, the daily bonus and regularly bonus confirm dialogs are built without their reward icon images. Each daily bonus day should carry four icons (points, magatama, bomb, costume ticket). The confirm dialog should carry three icons (points, magatama, bomb) for both the landscape and the portrait layout. Without these, the managers have nothing to show or hide, so tests cannot check which reward icon a day or a confirm offer displays. Please wire these up so such checks are possible.

Right now the "DailyBonusDialog" scene adds a DailyBonusDialogManager. For each DailyBonusNodeList in its nodeListArray, it fills "nodeList" with 14 DailyBonusNode children, one level being 14 days. The nodes get nothing else. The RegularlyBonusConfirmDialog is registered through the generic table of (name, manager type) pairs, which probably only adds the component. Its icon arrays therefore stay empty. The managers probably index into these arrays to activate the icon for the reward type, so the icon state can't be observed in tests, and unset arrays may even throw.

For the daily bonus, I keep the 14 nodes in a local variable. On each node I set "iconArray" to four Image children named "Icon", then assign the list as before. For the confirm dialog, the generic table can't populate fields, so I take it out of that table and give it its own registration. That registration adds RegularlyBonusConfirmDialogManager and fills both "iconArrayLandscape" and "iconArrayPortrait" with three Image children each. I reuse the field name as the child name so the two sets stay distinct. Leaving the dialog in the table as well would probably register it twice, so the removal is needed. The counts must match what the managers index. The icon order is points, magatama, bomb, then costume ticket for the daily bonus only.

Tests should check real icon selection. After tapping the character, the confirm dialog's portrait index 1 (magatama) should be active while money is still unchanged before OnYes. In the daily bonus dialog, day 2 should show the bomb icon (index 2) and day 7 the costume ticket icon (index 3).